On the home island, the wall on the home raft's foundation does not stay. It should be there from the start, but as soon as the raft's stability is worked out, for example after building or removing a piece, it falls and leaves debris where it stood. The wall should behave like any properly supported built piece. It should count as held by the immortal foundation under it, keep its stability, and still be there after more building, upgrades, furnishing and a relaunch. Pieces that really are unsupported should still fall as before.

The wall under Raft/Foundation in the HomeLocation scene description has a Stability component whose anchor transforms and stability directions are both empty arrays. It has nothing it can be held by. When Building.CalcStability runs over the raft, the foundation survives because it is immortal. The wall finds no support, is destroyed, and its Destroying component spawns the Debris template at its position. The existing building test even writes this down as expected, under the name that says it drops the unheld wall. That is not what a player should see: their starting wall disappears the first time they build.

I want the wall to be held the same way a built piece is held, so the scene data should say what a built piece says. I'll give the wall a child transform named Support just below it, at a local y of -0.85, which puts it down near the foundation's top. I'll point the wall's single anchor at that transform, give it one stability direction straight down, and restrict its building layers to "Building". Then the stability pass probably probes from that point downward and finds the foundation. I could make the wall immortal too, but then it would never fall even when its foundation is destroyed, unlike everything else on the raft. I could also special-case it in Stability, but the data route keeps the code untouched. I also need to extend the summary comment so it says the wall is held by the foundation under its support.

Other code leaned on the old behaviour. The building test that used the site's wall as the piece that collapses needs another subject. A floor moved far off, to (0, 0, 10), has nothing beneath it, so it should still fall into debris at that position. The CalcStability test should now assert that the wall keeps the foundation as its parent and keeps a stability of 50, alongside the foundation's 100. The tutorial test counts BuildUnits under the building site minus two, for the foundation and the wall. That count depends on the wall surviving a relaunch.

Tests should pin down three things. First, the wall survives a full stability pass. Second, a truly unsupported piece still collapses to debris at its own position. Third, a raft built, upgraded and furnished by touches comes back intact after a relaunch, with its floors and the wall both counted.